The test helpers for game runs are copied across several test classes. Examples are making a saved game with changed profile or quest data, reading screen lines, and counting or setting cargo. This start test also does the save-then-edit-profile steps by hand. The helpers should be shared in one place so that the tests stay short and behave the same.

In StartTests, ASavedProfileComesBackOnTheNextStartAndABrokenOneGivesANewGame builds its starting save by hand. It creates a new save folder, runs 600 frames, clicks H_Core.SaveOnNextFrame, and quits. Then it reads the profile, sets piastresAmount to 4321 and writes the file back. That is exactly what GameRun.SavedGame already does with a profile-changing action. QuestTests and MapTests carry their own copies of similar helpers as well: Play, Do, Line, Lines, Count, SetCount, a quest lookup, and a SavedGame variant that also edits events.json.

I am moving all of that into GameRun. SavedGame gains an optional changeEvents action, which defaults to null so that current callers keep working. Event reads an entry from events.json by its ID, and the other helpers move over too. The test classes then use `using static GameRun`. In this test I only need to replace the manual steps with GameRun.SavedGame(p => p["piastresAmount"] = 4321). Whatever comes after that still asserts that the screen shows "MoneyOut/Piastres: 4321". I still need to check that no other tests fail to compile once their private copies are gone.